The password box's change handler is named with a stray double underscore (`PasswordBox__PasswordChanged`), unlike the other handlers in this control. The name should follow the usual single-underscore convention so the code reads consistently and is easier to search. Behaviour must stay exactly as it is.

When the template is applied, the control subscribes `_passwordBox.PasswordChanged` to a handler called `PasswordBox__PasswordChanged`. That handler looks up `PART_ButtonOk` and enables it only when `Password.Length > 0`. The doubled underscore looks like a typo. It stands out next to `PasswordBox_IsVisibleChanged` and makes the method harder to find.

I'm renaming the method to `PasswordBox_PasswordChanged` and updating the subscription that points at it, and nothing else. Both places are in this file, and the handler is private. It is wired in code, so probably no XAML refers to it by name, but I'll still search the project for the old name to be sure. The handler body, including the OK-button enabling logic, stays as it is. No new test is really needed beyond building. If an existing UI test checks that the OK button becomes enabled once a password is typed, it should still pass unchanged.